On the IPL 2017 target screen for objective 2, the Play button starts the match even when the objective is still TBD or locked. Play should only start the match when the objective is actually available, so players can't enter matches that aren't open yet.

The Play handler reads the state with getObjectiveState(match, 2, 1) and guards with "state != MATCH_TBD_STATE || state != OBJECTIVE_LOCKED". A value can never equal both constants, so at least one inequality always holds and the condition is always true. The guard never blocks anything. The fix is to join the two checks with && so that either state stops the handler from setting CurrentPlayingMatch and the objective numbers. I am keeping the (2, 1) pair unchanged because the result screen reads attempts from that same slot.

The same broken condition is pasted into the sibling target screens for objectives 0, 1 and 3, so those get the same one-operator fix. A test should press Play in the TBD and locked states and confirm nothing is set. It should also confirm Play still works for every other state.